SendRequestAsync in the Popeye SDK service wraps its whole body in a bare, unlabeled brace block that serves no purpose and adds an extra level of indentation to everything inside it. Readers may wonder what the block is for. Please clean this method up so its structure is flat and easy to follow, without changing how requests are sent or how responses are handled.

Right now SendRequestAsync opens a bare block as the first thing in the method body. Inside it, the method sets ServicePointManager.Expect100Continue and SecurityProtocol to Tls12, creates an HttpClient in a using block, calls SetupBaseUrlAndDevKey, and posts the request with PostAsJsonAsync. It then disposes the response through using (response), checks it with AssertSuccessfulStatusCode, reads and deserializes the body into a PopeyeResponse, sets HttpStatus, and returns it. The extra block declares no variables whose scope it limits and has no label, so it only adds nesting.

I will remove the stray braces and move everything out one level. The statements, their order, and the disposal scopes stay exactly as they are. I am not restructuring further. For example, I am not folding the response into a using declaration or moving the ServicePointManager settings elsewhere, because that would go beyond a pure tidy-up. Behaviour should not change, so the existing tests for sending requests should pass as they are. If there is no coverage yet, a test that a successful post returns a deserialized PopeyeResponse with HttpStatus set would pin this down.